The frequency converter provider in the CPD plugin no longer fits the shared notification and domain vocabulary that its sibling providers (line modules, drive systems) are moving to. It registers for one generic existence change type on the project but reads existence entries under a different key. It watches axis portfolio changes through an older axis-specific id. It also still uses retired names for object change kinds, article types, line-side device types and protection-device states. The provider should react to frequency converters being created or deleted and to axis portfolio pre-selection changes, and report its line-side data in the current shared terms.

Today the provider registers with the change observer on the project group for `ChangeNotificationType.Existence`. When notifications arrive, it collects existence entries under `ProjectChangesType.ChildObjectChanged`. These are two different ids for what should be one subscription, and that alone makes me distrust the dynamic subscribe and unsubscribe path for converters added after startup. Per converter, it watches the axis for `AxisChangesType.PortfolioChanged` and the device for copy-in-same-parent changes. It tells entries apart by `ObjectChangeType.Added` and `Removed`.

The shared layer now has a dedicated project notification for frequency converters being created or removed, `ProjectNotifications.FrequencyConverterCreatedOrRemoved`. The line module provider is switching to the matching `DcLinkCreatedOrRemoved`. I'll use that single id both when registering in `Subscribe` and when collecting existence entries, so registration and consumption cannot drift apart again. The object change kinds become `Created` and `Deleted`, the same as in the line module and drive system providers. For the axis, the portfolio change I care about is `CommonNotificationId.AxisPortfolioPreSelectionChanged`, and the observer takes ints, so I pass its `NumericValue`. It has to be the same value in `SubscribeToFrequencyConverter` and in `HandlePortfolioChanges`, otherwise the handler collects nothing. I could keep the old enum casts alongside, but the sibling providers drop them, and mixing both schemes would only hide which one the observer actually raises.

The rest is a rename to the shared domain names. The primary article is the one typed `ArticleType.PrimaryProduct`, which is what the other providers now filter on. The "nothing found" check compares against `ArticleType.UNKNOWN`. That check relies on `FirstOrDefault` returning a default article whose type is the enum's default, so I need to confirm that `UNKNOWN` really is the zero value of `ArticleType`. If it isn't, a converter without a primary article falls through and fails later instead of returning null. The comment above that check still says NotSet and should be looked at. The line-side device type becomes `LineSideDeviceType.FrequencyConverter`, which is what the drive system provider also reports now.

The electrical data's rated current and rated power are now wrapped values, so `Max` has to read `.Value`. The largest-rating rule stays: 10 A and 12 A still give 12 A, and power is still multiplied by 1000. If any database row carries an empty value, probably `.Value` throws where the old code just compared numbers. I should check how the adapter fills those fields for rows that lack them.

The protection-device state moves to `Unknown`, `Yes` and `No`. When the consequence key cannot be read, the result becomes `Unknown` rather than `Error`, which is a meaning change as much as a rename. Whoever consumes this state in the CPD layer probably needs a look to confirm that it treats unknown the way it treated error. The cast of the consequence value to bool stays as is. I also need the new usings for the notifications namespace and the common notification ids.

A test should pin down the following. A created-converter existence entry under the new id leads to the axis and device subscriptions, and a deleted entry removes them. A portfolio pre-selection change on a tracked axis reaches `OnPortfolioChanged`. The reported device type is frequency converter. Rated current is the maximum of the matching rows, and power is in kW. A missing primary article yields null. A missing consequence key yields `Unknown`, and true and false map to `Yes` and `No`.